The engine's console trace reports hits from floating damage numbers, but it says nothing when a character dies. A death should be logged once, with the character's name and the current gold total. This makes fights and their rewards readable from the console output.

Right now the per-frame trace in Program walks the popups set and prints each hit: damage text, position, and whether it was blocked. Nothing reports deaths. Stats exposes a dead flag, and SaveSystem holds golds. So I can scan every Stats each frame with FindObjectsOfType and print the ones that are dead. The catch is that dead stays true, so a plain filter would print the same death on every frame.

I'll mirror the popups approach and keep a static HashSet<Stats> of fallen characters. HashSet.Add returns false for an entry already in the set, so folding it into the Where predicate gives one line per death. Because && short-circuits, only dead characters are added. Each line reads the gold total from FindObjectOfType<SaveSystem>(), which means that call probably assumes a SaveSystem exists in the scene when someone dies. That still needs a look for scenes that lack one. A check should confirm that one death produces exactly one "falls" line.